GroupSetup.Clone in the V1_0R24 setup model leaves the clone and the original sharing the same ReadingSetup and ThicknessSettings objects. Editing one of them on a copy silently changes the original. Clone also throws when CScanSources is null. A clone should be fully independent, and a null source list should come through as null.

Right now Clone builds a fresh list of cloned CScanSourceSetup items and clones GroupPositions. ReadingSetup and ThicknessSettings are assigned straight across, so they are shared references, which defeats the point of cloning. The foreach over CScanSources also throws if the list is null. I'll clone ReadingSetup and ThicknessSettings with a null-conditional call, so a null stays null rather than crashing. For CScanSources I'll keep null as null instead of turning it into an empty list, because an empty list would not compare equal to a null one. To do that I create the target list only when the source is non-null and iterate over CScanSources or Enumerable.Empty. That probably needs System.Linq in scope, which I still need to check. I leave GroupPositions.Clone as it is, and the comment has to be updated.

The same change goes into the sibling versions (R18, R21, R22, R23), where Equals in R18, R21 and R22 also moves to static Equals and null-aware sequence comparison. I should check whether R24's Equals needs the same treatment. A test should show that editing the clone's ReadingSetup or ThicknessSettings leaves the original unchanged. It should also show that a null CScanSources clones to null without throwing, and that the clone Equals its source.